The kind-specific branches in VulkanNearbyMaterials that build nearby material copies (water, particles, and the default case) have bodies indented at the same level as the if/else keywords. This makes it hard to see which statements belong to which branch, especially around the early returns and the particle renderQueue check. Separately, the copy-refresh loop deconstructs the dictionary key into a `target` local that is never used, which adds noise. The file should be tidied so its structure is obvious to read. Behaviour must stay exactly the same.

Inside the copy-building method, each branch of the NearbyMaterialKind check has statements sitting at the same depth as its `if`/`else if`/`else`. Water copies with `new Material(source)`. Particles tries MaterialCopy.TryCreate when the source has a main texture. Otherwise it falls back to a `new Material(target)` carrying the WaterfallFallback texture. After that it forces renderQueue up to 3000 and rejects the copy if the value does not stick. Everything else goes through TryCreate with `out detail`. The logic is correct, but with flat indentation the particle-only queue check looks like it could apply to every kind. That matters here, because the code below the branches is shared, and so is the finally block that destroys half-built copies on an early return.

I am only re-indenting those bodies one level deeper. No statement, condition or comparison changes. I also reflow the queue comment so the longer indented line still wraps sensibly. I am keeping the if/else chain rather than switching to a switch statement, since that would change more than the readability problem calls for. The early `return null` paths and their interaction with finally stay as they are.

In the water-time sync loop, `pair.Key` deconstructs into `(vanilla, target, kind)`, but `target` is never read there. Replacing it with a discard removes the unused variable without touching the condition that compares `vanilla` and `copy` and checks HasFloat(waterTime). Nothing else has to change for these edits. Since behaviour is unchanged, a useful test would show the same outcomes as before: particle copies are rejected when the queue stays below 3000 or the fallback texture fails to apply, and water copies still receive the time value.